When a drag with the NGUI cursor is released, the cursor sprite should move back to where it came from by itself. Today Update keeps snapping it to the pointer until the drag data is cleared, which fights the return motion and looks jittery.

Right now Update bails out only when mSprite.atlas is null, which the code treats as "no drag in progress". Stop runs the layer-mask logic but leaves the atlas set, so until the clear routine later nulls the atlas, drops the sprite name and hides the sprite, Update keeps driving the cursor position every frame. Any return animation is overridden by that per-frame positioning. The atlas can't serve as the release signal, because the sprite still has to be visible and drawn while it travels back.

I'll add a per-instance released flag. Stop sets it at the very start, Update returns early when it is set, and the clear routine resets it next to nulling the atlas so the next drag starts clean. Stop writes the flag through this, while clear writes mInstance. That matches only because a single live instance is supported, which is worth a look. A test should check that after Stop, Update no longer repositions the sprite, and that after clearing, a new drag follows the pointer again.